Closing the pause menu does not dispose of it. The pause view instance stays in the scene after resume, and every later PAUSE or Escape press loads yet another copy. Once the pause view closes, it should be gone, so that each pause starts fresh and no stale instances pile up.

In Update, when PAUSE or Escape is pressed and no layer is on top, I load the pause view through ViewLoader and hand the resulting object straight to LayerManager.AddLayerOnTop. The layer manager takes it off the layer stack when the view closes, but that is probably all it does. Nothing destroys the object, so repeated pauses likely leave orphaned PauseView objects behind. Those stray copies would also confuse anything that looks a PauseView up by type.

The fix is to get the PauseView component from the loaded object and subscribe to its RemovedTotally event with a handler that destroys the view's gameObject. Then I add that gameObject as the layer. I tie destruction to the view's own removal signal, not to anything in LayerManager or the next open. That keeps the lifetime local to this call site and covers every way the view closes: resume, restart and quit. I still need to check that RemovedTotally fires after the layer system is completely done with the object, so that destroying it does not break any later bookkeeping.

A test should open the pause view with both PAUSE and Escape. It should confirm the view is added as a layer and that the hero stops moving while paused. After a second PAUSE, the layer should be gone and walking should work again. The test should then reopen the menu to drive restart (checkpoint cleared, hero back at the main spawn and not paused) and quit (the active scene ends up as LevelSelect_1).